The built Wonderberry copy is named after its display name, so it gets confused with the game's own Wonderberry. The lookup that borrows the real one's look then fails or picks the wrong object. The copy should use the game's prefab name, kept separate from the player-facing label.

Right now the Crispberry copy is created with `ModItems.Copy(crispberry, WonderberryName)`, so the object's name is the display label. Later, when I search `Resources.FindObjectsOfTypeAll<Item>()` for the game's own Wonderberry asset to copy its look, I match `gameObject.name == WonderberryName`. Display names and prefab names probably differ, so that match likely never finds the game's asset. The built berry ends up keeping the Crispberry's look, and the debug message says the real one isn't loaded even when it is. Naming my copy after the display label also blurs what the object is.

I'll add a separate prefab-name constant and use it in both places. `UIData.itemName` keeps `WonderberryName`, and so does the log text. The `i != wonderberry` exclusion and the scene check still keep my own copy and scene instances out. Other code that finds the berry by object name probably needs a look too. A test should check that the built copy carries the prefab name and the display label, and that the game's asset is picked up when it is loaded.